Flying saucers only behave correctly in the first scene played in a session. The spawn timer is static, so once an earlier scene has set it, any later scene skips its setup. Its first saucer then comes early, and it keeps the previous scene's interval instead of its own band's. Each scene should again wait 8.5 seconds before the first spawn and then use its own band's interval.

Right now the startup code in UfoCreating checks whether the static m_ufoCreatingTime is zero. Only in that case does it set the 8.5-second first delay and choose m_ufoSettingTime from the scene band. After the first scene that value is non-zero, so the whole block is skipped. A move from scene 65 to scene 85 would keep the 5.5 s interval from the 60s band and not switch to 4 s. The first spawn would also fire off whatever value the timer was left at. The zero check is what causes this. I'll drop it and assign both values every time the component starts. I could instead reset the statics when a scene unloads, but that spreads the rule over two places. Setting them unconditionally at start keeps it local. Scenes below 50 or above 99 still don't touch the interval, so they inherit whatever value was set last, as before. I'm not changing that here.

The existing UFO test should go on to a second scene without clearing the static timer. After a host reset I'll create the component at 85. It should produce no saucer by 8.3 s and one at 8.5 s. The count should stay the same through the next 3.8 s and go up once the 4 s interval has passed. That confirms both the renewed delay and the new band.